When a till (Kasse) order is created in the Wawi, the rule for which address becomes the order's shipping address is not pinned down. An order's own shipping address should be used when it names a street. Otherwise the customer's billing address should be used in full. Without a check, a regression could silently ship goods to an incomplete address.

Till orders come in as BonDesKunden with a billing address of Maier, Hauptstr. 1, Berlin. Each created order writes rows into Verkauf.tAuftragAdresse: nTyp 0 for shipping and nTyp 1 for billing. The existing tests around ATillOrderToBeDelivered cover how a till order is imported, but none fix the fallback between the two addresses. A CustomerOrderShippingAddress without a Street, such as a kiosk entry with only LastName and City, is not usable for delivery. The rule I want is that the street decides. The fallback is not a merge of fields: it must take the whole billing address, so name and city come from billing too, not "Kiosk" and "Potsdam". The production code probably already behaves this way, since only this test is planned, but I still need to check the address mapping to be sure.

The test creates two orders with Kasse as the answer and checks that both return status "OK". It then collects the inserted address rows as nTyp, cName, cStrasse and cOrt. Row order is not guaranteed, so it sorts by nTyp and then street before comparing. It expects four rows. The shipping rows are Maier/Hauptstr. 1/Berlin and Maier/Nebenweg 3/Berlin. The two billing rows are identical Maier/Hauptstr. 1/Berlin.